The row collection's record accessor is reachable only through a field named `interface9_0`, and each row's cell storage only through `class6_0`. Those names say nothing, so code that reads cells and records is hard to follow. Give both meaningful names everywhere they are used.

Right now this token-formatting code reaches row storage through `cells.Rows.interface9_0`. It calls `GetRecord(row)` to get a `RowData`, and `GetCellAt(token.StartRow, cellValue, 4)` to check whether the start cell holds a formula. Callers elsewhere go through the same member for `GetCell` and `GetRowEnumerator`. They also use `row.class6_0` for per-row cell enumeration and type queries. The opaque names make these readers harder to review.

I'm renaming the collection member to `Accessor` and the row member to `RowData`. I'll leave the call sites' logic, arguments and null checks as they are. This is a pure rename, so no wrapper or alias is needed. Keeping both names around would just leave two ways to do the same thing. Every reference has to move together, including the formula evaluators, array-formula handling and the function helpers, or the build breaks. A test only needs to confirm that everything compiles and the existing formula and formatting tests still pass.